The production scheduling client's AutoMapper profile does not build. Several view models it maps to cannot be resolved: file transfer, information bar, order kanban, part saw parameter, split saw setting and factory. Two type names are ambiguous between namespaces. The operation mapping reads a source member that the operation view model probably no longer has. The optimize log mapping points at a namespace that no longer holds that view model. The profile should compile again and map each DTO to the intended view model, with the operation type name carried into the create model, so these screens load and save correctly.

The profile in the Fentavan.iShare.Client.Forms.ProductionScheduling namespace lists dozens of CreateMap calls by short type name and relies on a long block of using directives. Lower in the file it already maps FileTransferViewModel to FileTransferCreateDto and FileTransferUpdateDto. It probably also uses the information bar, order kanban, part saw parameter, split saw setting and factory view models. The using block imports none of their namespaces, so those short names do not resolve and the project fails to build before anything runs. The fix is to import the namespaces that now hold these view models: FileTransfer.ViewModels, InformationBar.ViewModel, OrderKanban.ViewModels, PartSawParam.ViewModel, SplitSawSettings.ViewModels and SplitOrder.Factorys.ViewModels. I'll keep them in the existing alphabetical order.

Two mappings become ambiguous once everything is imported. MachineDto maps to MachineLookupDto, and OptimizeBatchBrowseDto maps to OptimizeBatchBrowseViewModel. I believe a second type with each of those names is reachable through another imported namespace, but I still need to check which ones. I could drop or alias a using directive. Dropping one would break the other mappings that need it. An alias would be a new pattern in this file. The file already writes out a namespace where a name collides, as its comment about WorkShop.ViewModels shows. So I'll qualify these two the same way, relative to the profile's namespace: MachineMonitors.ViewModels.MachineLookupDto, because that mapping sits beside the machine monitor setup, and WorkerOrder.ViewModels.OptimizeBatchBrowseViewModel. That keeps each change local and tells the next reader which type is meant.

The OptimizeLogDto mapping already uses a fully qualified name. It names the OptimizeHistory.ViewModels namespace, but the OptimizeLogViewModel it should reach is now under Optimization.OptimizeEngine.ViewModels. Only that qualifier needs correcting. I'll check that the OptimizeEngine type has the members OptimizeLogDto carries, so that no log column silently stays empty.

The operation mapping is the one that fails on a member name rather than on a missing import. OperationViewModel to OperationCreateViewModel sets OperationTypeName with MapFrom on a source member called OperationTypeName. The operation view model probably exposes the type as TypeName now, so that lambda no longer binds. The source should be TypeName. The comment just after it matters here: the server stores the operation type as its enum name, and OperationCreateViewModel to OperationCreateDto depends on that. If the create view model arrives with an empty or stale type name, the server will store the wrong text or fail to parse it. I'll check the view model to confirm the property name and that it holds the enum name and not a localised label. The stray second semicolon after that call is harmless, and I'll leave it.

Elsewhere, the code that builds file transfer models needs the FileTransfer.ViewModels import too. The scheduling screen compares against SolutionStatusType and RejectProductionSolutionStatus members, and those may also need new names before everything builds. Those are separate from the profile, but the profile is the first thing worth getting right, because a bad map here only surfaces when a screen opens.

A test should build the mapper configuration from this profile and call AssertConfigurationIsValid. That catches an unbound MapFrom or an unmapped destination member. It should map an OperationViewModel whose TypeName holds an enum name and check that OperationCreateViewModel.OperationTypeName carries the same text through to the create DTO. It should also map a MachineDto and an OptimizeLogDto, and assert that the results are the MachineMonitors and OptimizeEngine types, with their fields filled.